The base class that the Escher/Office-art record types inherit from, and whose static stream read and write helpers they call, has an opaque name (c_J7A). That makes the record code hard to read and maintain. It should carry a meaningful name so the record classes say what they are. Serialization behaviour must not change.

Today c_JAB, the property record with propertyId, blipIdFlag and complexFlag, derives from c_J7A. Its read and write methods call static helpers through that name. c_DEG reads the 16-bit header, c_THE reads the 32-bit value, and c_HDG and c_UED write them back. Sibling records use the same base and call it the same way: c_HAB, c_KAB, c_OAB, EscherBlipHeader and EscherFileIdCluster. So does c_NAB, which calls the helpers even though it derives from c_W7A. The base is clearly a binary record with little-endian primitive readers and writers, so I'm renaming it BinaryRecord.

This is a pure rename, not a redesign. Every reference moves in step: the class declarations, the qualified static calls, and the type check in the container's c_ZNB traversal. The bit masks, shifts and the returned byte count of 6 stay exactly as they are. The same pass also renames c_RDB to StoryType in the drawing code. Anything still naming c_J7A elsewhere probably needs a look so it compiles. A round-trip test should pin down that a c_JAB property reads and writes the same bytes as before, flags included.